The Hoffer Q ideal-pACD back-calculation does not invert the IOL power calculation. If I take the IOL power that gives a target refraction at a given personalized ACD and feed it back in, I should get that pACD back. Today I don't, so the personalized-ACD estimates built from it are off.

IdealpACD solves the quadratic for the effective lens position that would give Rx with the given IOL power, then subtracts 0.05 to cancel the offset added elsewhere. That result is an effective position. It is not the personalized ACD. The class keeps both ACD and personalizedACD, which points to a fixed offset between the pACD a user supplies and the position the formula uses. The return value never removes that offset, so the round trip misses by ACD minus personalizedACD. I probably still need to check how the constructor and IOLPower build ACD from the pACD, but subtracting that same difference from the solved position is the direct inverse. It also avoids repeating whatever the Hoffer Q ACD prediction does.

The test should pin down the round trip. Build clsIOLPowerHofferQ with K 43.5, axial length 24.0 and pACD 5.2, compute IOLPower(-0.5), and assert that IdealpACD returns 5.2 to six decimals. I'll also update the doc comment to say the method returns the personalized ACD.